The main viewer form has several misspelled identifiers that make the code harder to read and search. These are the directory field `_currentDirecoty`, the conversion method `ConverToHtml`, and the zoom handlers `cDisplay_Zoo_Plus_Click` and `cDisplay_Zoom_Minux_Click`. Similar typos show up elsewhere in the project, such as `PrepareHTHMLFileTask` and `onConvertCopmlete`. I want them spelled correctly and consistently, including in comments and in the designer wiring for the menu items. Behaviour must not change: opening files and folders, reloading, and zooming should all work exactly as they do now.

The form keeps the open folder in a private field named `_currentDirecoty`. It is set in `ShowMdList`, cleared before a dropped file or an open-dialog file is loaded, and checked by `cDisplay_ReloadDirectory_Click`. It is also read inside the conversion method, which clears `cMDFileTree.Nodes` only when the field is null. That method is `ConverToHtml`, and it is called from many places: the drop handler, the tree's `MDFileSelected` event, the open dialog, the recent-files path, and the two reload paths that call `UpdateFileInfo` first. The two zoom menu handlers are misspelled in different ways, `Zoo_Plus` and `Zoom_Minux`. The designer's menu items are already named `cDisplay_Zoom_Plus` and `cDisplay_Zoom_Minus`, so the handler names don't even match the controls they serve.

Nothing is broken at runtime. The problem is that someone searching for "Directory", "Convert" or "Minus" won't find these members, and the typos make the code look careless. The fix is a plain rename. I'm deliberately not touching logic, not restructuring the null check on the directory field, and not doing any broader cleanup. Keeping the change purely mechanical lets it be reviewed at a glance.

The field and `ConverToHtml` are private to this form, so renaming them is safe as long as every use in this file changes together. That includes the comment that names the method when it explains why the directory field is cleared before opening a single dropped file. I'll update that comment so it doesn't point at a name that no longer exists. The zoom handlers need more care because the designer file hooks them up with `new System.EventHandler(this.cDisplay_Zoo_Plus_Click)` and `this.cDisplay_Zoom_Minux_Click`. Those two subscriptions must be renamed in the same step, or the build fails. I'll leave `SetZoomMunus` on the viewer control alone here. It belongs to another type, and renaming it would spread the change further. It probably deserves its own follow-up, and I'll check where else it is referenced first.

While I'm doing this I'll fix the sibling typos in the utility classes: `PrepareHTHMLFileTask` becomes `PrepareHTMLFileTask`, `onConvertCopmlete` becomes `onConvertComplete`, and the `converMdToHtmlDelegate`/`converInnerMdToHtmlDelegate` pair and the `converTo…` converter methods get the same fix. The local variable `fileName`, which actually holds a `FileUtil` or `FileOperator`, becomes `info` or `cssFile` in the CSS settings form. `onConvertComplete` is a public delegate type, so I still need to search the whole project for callers that name it explicitly. Callers that pass a lambda or a method group shouldn't need any change.

The edge cases are about missed references, not behaviour. One is a call site that some tool can't catch, such as reflection or event wiring by string, if there is any. The other is a resx or designer entry still pointing at the old handler name. A clean build will flag any remaining C# references. Designer wiring is compiled code too, so a stale handler name fails the build rather than failing silently.

No new test is really needed, because behaviour is identical. What I want confirmed is that the solution builds, and that by hand Zoom(+) and Zoom(-) still change the zoom rate label. Dropping a single md file should clear the tree. Reloading a directory should still repopulate it, and reloading a file should keep its scroll position.